Several interfaces and members in the SSH server code have names that don't say what they do. For example, `IEntryReader` is really the server, `IProtocol` is the user store, and `DeriveKeys` returns a Diffie-Hellman group rather than deriving keys. Rename them to match their roles so the code is readable and harder to misuse. Behaviour should not change.

SshSession keeps its owner as an `IEntryReader`, and UserAuthHandler gets its user store through `GetProtocol()`. When picking the fixed groups for the group1 and group14 exchanges, the session calls `hostInfo.DeriveKeys` with 1024 or 2048. That method only looks up a group's prime and generator by bit size; it derives no keys. The Buffers comment repeats the wrong story. The compression interface has the same problem: its member names `Transform` and `Process` hide what it actually does. I am renaming everything to its real role: `IServer`/`GetUsers`, `IUserStore`, `GetGroup(int size)`, `ICompressor` with `Compress`/`Decompress`, and `IPacket.WriteTo`.

This is a pure rename. SshSession, SshServer, the host-info class, UserAuthHandler and the group-exchange handler all move together. The 1024/2048 selection and the default branch stay exactly as they are. The group-exchange handler's `Signature` property also becomes `SharedSecret`, since it returns the shared secret, so the base class and other users of that property probably need a look. The best check is a clean build, plus the existing key-exchange and authentication tests passing unchanged.